The image lists on this form, the status icons and the equipment logo, are loaded from serialized ImageListStreamer blobs in the resources. That format cannot be read or edited as individual images and may fail to load in some builds. Both lists should load their images as ordinary images and keep the same key names and transparent colors.

Right now imgStatus and imgEquipamento each take their whole ImageStream from one binary ImageListStreamer resource. After that the designer code sets TransparentColor and calls SetKeyName for each index. imgStatus has four status bitmaps: Ok.bmp, Error.bmp and two more. imgEquipamento has one logo, "Logomarca Comunicador 3.bmp". I want each image stored as its own Image resource and added through Images.Add, so the SetKeyName calls that follow still match the same indices. For imgStatus I use a loop over "imgStatus.Image" + i for i from 0 to 3. For imgEquipamento I make a single Add of "imgEquipamento.Image0". In another form I add each image by its file-name key instead, and either scheme works as long as the resource keys match.

The .resx for this form probably needs new entries with exactly those names. The old ImageStream entries should go. The order of the images must stay the same, because controls probably refer to them by index. I should also check that TransparentColor still gets applied after Add, since it is now set after the images are already in the list. A test should pin down that each list holds the expected number of images and the expected key names.